The tyre location helper in the report code compares `tyre.Index`, `tyre.Axle` and `tyre.Hub` against bare numbers (0, 1), so nobody can tell which wheel position each branch means. Make the front/rear left/right mapping readable in terms of the named tyre positions, without changing the labels the report prints.

Right now `Location` falls back to `tyre.Placement` unless the scan has exactly four tyres and the tyre has index 0, an axle no greater than 1, and a hub other than 0. Otherwise axle 0 maps to front and hub 1 to left. The logic works, but the meaning of each number lives only in my head. The project already has `TyreIndex`, `TyreAxle` and `TyreHub` enums, so I cast their members to int and compare against those instead of literals: `Outter` for index 0, `Axle1` and `Axle2` for axles 0 and 1, and `Center` and `Left` for hubs 0 and 1.

I keep the int casts rather than changing the property types, since that would touch other code. I still need to check that the enum values really are 0 for `Outter`, `Axle1` and `Center` and 1 for `Axle2` and `Left`, or the mapping silently changes. A test should assert the four corner labels for a four-tyre scan, and the `Placement` fallback for center hubs, inner tyres, and other tyre counts.